The assistant does not reliably record which configuration is active. Some switches never reach the state file, and writing it fails when its folder does not exist yet. A restart then cannot undo the netlets of the configuration that was really active, leaving things like copied folders behind. The saved state should follow every switch.

Today SaveState is called only at the end of the method that catches a single exception and reports "Errors while changing configuration". The method further down, which gathers failures into an exceptions list before raising them, never saves. Any switch that goes through that path probably leaves the file pointing at an older configuration, or at none. I will move the SaveState call into that method, just before the collected exceptions are raised. That way it runs on every switch, and still runs after errors, as the existing comment intends. The first method probably reaches the second one anyway, so it should not need its own call; I still need to confirm that.

The save writes with doc.Save(saveName), which fails if the parent folder is missing. Creating the directory from Path.GetDirectoryName(saveName) first fixes that. I should check that saveName is always a full path, because an empty directory name would make the create call throw. A test should switch configurations, restart with tests that no longer pass, and check that the netlets of the last active configuration are undone, for example that the folder CopyFiles created is gone.